When a temporary client is created to test a connection, its post-connect step fetches the application's basic info through the shared Instance rather than through the connection just made. It should query its own connection, so that testing a server reads from that server and does not depend on the shared instance's state.

LoadApplicationBasicInfo runs from the AfterConnect handler of every instance, including the throwaway ones TestConnection creates. It calls ExecuteParams("get_application_basic_info") through Instance.CentaurMod_icarus, the shared singleton's module. For a temporary instance that is the wrong connection. The shared Instance may be connected to a different server, or it may not be connected at all, so the test either reads the wrong server's EmailSupport and EmailSupportSubject or fails for a reason that has nothing to do with the connection under test. The fix is to query through this.CentaurMod_icarus so each instance uses its own connection.

I'm keeping the results flowing into the static TortadexApplication fields. Changing that is a separate question, and it probably still needs a look, since a test connection will overwrite the globals. The handling of a missing or non-Params "Params" entry doesn't change. A test should connect a temporary instance to a server whose basic info differs from the shared Instance's, and check that the values read come from the temporary server.